The level tile data type no longer lives inside `Map` and is now a type of its own. The open-world procedural level still refers to it through `Map`, so it breaks. It should use the type directly, and its spawn behaviour must stay exactly as it is.

Two places in the open-world procedural level name the tile data through `Map`. One is the player spawn lookup, which picks a random entry from `tiles` and retries up to 3 times while the tile has no `playerSpawnData`. The other is `getEnemySpawnPoint`, which takes `getTileData(1, 1)` and falls back to a random tile when that is null or on one call in ten. Now that the type stands on its own, those qualified names no longer resolve. The fix is to write `LevelData` by its plain name. I prefer that over a `using` alias or a forwarding nested type left in `Map`. An alias would keep the old coupling alive and hide where the type really lives.

The spawn logic itself does not change. `tiles` and `getTileData` probably already use the standalone type, but that is worth a check. Any other `Map.LevelData` references elsewhere in the project also need a look. A test should confirm the project compiles. It should also confirm that spawn points still come from tiles with spawn data, and that the enemy point still prefers the centre tile.